The ranking row's pop-up menu offers "私聊" (private chat), and today nothing useful happens when it is chosen. Choosing it should open the chat page already on the private channel with that player as the receiver, so a message can be typed and sent straight away. Closing the chat should bring back the window it was opened from, for example the ranking list, with clicks working as before. Without this, players have to leave the ranking and look the person up by hand to message them.

Today the chat object can only be opened through its "Show" path. That path resets channel to 1 and receiver to "", and UICreated then lists channel 1. When channel 4 content is requested, PrivateInfo carries the receiver, a PrivateChatType of "Open" (no receiver) or "", and WindowId WIN_ID.WIN_ID_CHAT. So nothing tells the chat UI which window it was asked from. HxCheckEquip handles the row menu's AddFriend but not Chat.

My plan is to add a public int jump on HxChat that holds the calling window's id, with 0 meaning none. A talkFrom(win, name) method will set jump and receiver and open WIN_ChatPage. When jump is set, UICreated calls talkTo(receiver) and skips list(1). The channel 4 request then reports PrivateChatType "Jump" and WindowId = jump. I'd rather route this through a window id than through a callback, because the window manager already restores windows through On_CheckEquip_Destroy. For that it will store the id from chat_page_set_return_window_id. When ChatPage is destroyed it re-posts On_CheckEquip_Destroy with the stored id and sets ClickLayer.NowClickLayer to 1. I'm assuming the chat UI posts that notification when it sees "Jump"; that still needs checking.

The edge case is stale state. If jump stays set after a jump chat, a later ordinary "Show" would wrongly jump back, so "Show" must clear jump along with receiver. HxCheckEquip will call talkFrom with the row's WindId and Name. The test should open the private chat from the ranking menu and send a message. It should then check that the server gets channel 4 to Bob with the right text. Closing the chat and then the ranking should leave no ranking object and the click layer at 0.